In the ZaldavexObject setup that copies cached type metadata onto the instance, the local holding the cached ZaldavexType is called just `s`. That name says nothing about what it holds and makes the block harder to read. It should get a descriptive name with no change in behaviour.

This block checks whether the type is already in `Types` and calls `ZaldavexObject.CacheType(type)` if it is not. It then reads the `ZaldavexType` entry from `ZaldavexObject.Types[type]` into a local named `s`. From that local it copies `StringTangibles`, `StringTangibleLength`, `ByteTangibles` and `ByteTangibleLength` onto the instance. The single-letter name hides that the value is the cached type descriptor, and `s` could easily be read as a string.

I'm renaming the local to `zaldavexType`, after its type, which reads clearly next to the four property copies. The lookup, the caching condition and the order of assignments all stay exactly as they are, so behaviour does not change. The local is scoped to this block, so nothing else in the file or project needs updating. No new test is needed. Existing coverage that builds an object and checks that the tangible arrays and lengths match the cached type should keep passing as is.